When an international item carries a country code that is missing from the country list, building its label data fails on the printed country name. Labels should still be produced, with the given code printed in upper case as the country name.

Right now item.CimzettOrszag is set by calling GetOrszagByOrszagKod on the sender's country code for inverse items (IsInverz) and on CimzettOrszag otherwise, then reading sNevA and upper-casing it. When the code is not in the country list, the lookup probably returns null, and dereferencing sNevA throws. One unknown code then stops the whole item, even though the code itself could have been printed. The comment says the printed name comes from the same code as CimzettOrszagkod, and that relationship should still hold.

I'll keep the lookup and fall back in a chain. Use sNevA if the lookup finds a country, otherwise use the raw code, otherwise an empty string so ToUpper still has something to work on. Each branch falls back to its own code: FeladoOrszagKod for inverse items and CimzettOrszag for the rest. I considered throwing a clearer error instead, but the goal is for the label to still print. Tests should cover a known code, which prints the upper-cased name as before; an unknown code, which prints the code in upper case, in both the inverse and normal branches; and a null code, which prints an empty string. I'll also extend the comment to note the fallback.